The designer code for the Capitolo group box sets its label type to `LabelType.Image`. Other forms use other values for the same image-background label, so the usage is inconsistent. This value should match the one the custom controls define for an image label, so the project builds and the header renders its background image.

Right now `gbxCapitolo.LabelProp.Tipo` is assigned `AldaNix.CustomControls.LabelType.Image`. `LabelProp.Immagine` points at the sfondo_label.gif background. The sibling forms refer to the same kind of label with a scatter of names: `Text`, `Exported`, `ImageLabel`, `SFONDO_IMMAGINE`, `Classe`, `Normal`, `Sfondo`. They are all being pointed at `LabelType.Immagine`, so that is probably the member the enum actually exposes for an image-backed label. `Image` likely doesn't resolve, or at least doesn't match the rest. I'll use `Immagine` here too. That keeps this group box consistent with the other forms and with the Italian naming of the sibling properties `Immagine`, `ColoreSfondo` and `ColoreTesto`.

I'm changing only this one assignment. Location, Name, Size and the hard-coded image path stay as they are. I haven't verified the definition of `LabelType` itself, and I should check it to confirm `Immagine` exists. The test is that the project compiles and the Capitolo header shows the background image in the designer and at runtime.